The game scripts are full of roundabout component lookups. Code walks from a component to its GameObject and back, or calls `GetComponent` for a component the reference already is. Examples are hiding or showing the current-player icon, activating and deactivating pawns, camera raycasts, and waking the dice. This makes the code noisy, harder to read, and does needless lookup work at runtime.

I'd like these spots tidied up across the game scripts so each call uses the reference it already holds. Gameplay must not change: the player icon, pawn visibility, tutorial, camera moves and dice must behave exactly as they do now.

In the game engine, the current-player icon `m_playerImg` is turned on and off in several places: at start-up, when a winner is declared, when a turn begins, and when a saved or new game starts. Each time the code writes `m_playerImg.gameObject.GetComponent<Image>().enabled`. The same code sets `m_playerImg.sprite` directly, so the field is probably already an `Image`. Going out to its GameObject and asking for an `Image` again is a detour. Likewise, pawns are switched on and off through `tempPawn.gameObject.SetActive(...)` and `pawns[i].gameObject.SetActive(...)`. In the new-game loop `tempPawn` is declared as a `GameObject`, and `pawns` is probably a `GameObject` array, so `.gameObject` just returns the same object.

Nothing is broken here. The need is readability and avoiding pointless lookups, since some of these paths run every turn. I'll replace each detour with the direct member: `m_playerImg.enabled` and `tempPawn.SetActive` / `pawns[i].SetActive`. I'm deliberately not touching `m_playerGlow.GetComponent<Image>()` or `m_hourglass.GetComponent<Image>()`. Those fields may well be GameObjects, and changing their types would mean re-wiring inspector references, which is out of scope for a behaviour-preserving cleanup. I'll also leave the `GameObject.Find("pit" + ...)` lookup alone.

There is one edge case to weigh. `x.gameObject.GetComponent<Image>()` returns the first `Image` on that object, and that could in principle differ from the `Image` the field holds if the icon object carried two. That is unlikely for a UI icon. Still, I should glance at the prefab or scene to confirm the player icon has a single `Image`. If `m_playerImg` were unassigned, both forms throw the same way, so null handling doesn't change. The tempPawn in the saved-game branch also needs a quick check that it is typed as a `GameObject` there.

The same pattern appears in the other scripts, so I'll clean those up together. The tutorial and the camera aligner also toggle `m_playerImg` through `GetComponent`. The tutorial reads camera targets via `GetChild(0).transform.position`, deactivates pawns via `.gameObject`, and calls `ToString()` on what is already a team colour string. The camera aligner calls `this.transform.gameObject.MoveTo`. The aspect ratio handler goes through `.gameObject` before `GetComponent<RectTransform>()`. The menu handler does `m_content.transform.GetComponent`. The dice forcer calls `Camera.main.GetComponent<Camera>()` and `m_dice.transform.GetComponent<Rigidbody>()`. Each of these can use the direct reference with identical results. Other scripts probably have similar spots that I should sweep while I'm at it.

Since this is meant to be a no-op, testing should confirm unchanged behaviour. The player icon should be hidden at load. It should show with the correct team sprite at the start of each turn, including in the tutorial, and hide again when a winner is announced and during camera moves. Pawns of colours not in the game should be deactivated, both for the 1-opponent and 3-opponent setups and when restoring a saved game. The dice should still wake and react to clicks. In the tutorial, the first camera target offset and the stored AI colour should stay the same.